The strong-typing check can suggest Boolean for ordinary text columns. A varchar column of free-text notes, such as "Note number 1", should get no type suggestion, but today it can come out looking like yes/no data. Only columns made up entirely of recognised yes/no words should be reported as Boolean, because a false Boolean suggestion could lead someone to retype a text column and lose data.

In GetSuggestions, a value clears isBoolean only when it is missing from the configured true values in AppConfig.BooleanValues and Library.Net.Converter.StringToBoolean also returns true for it. That check only asks whether an unlisted value reads as true. Any other text, which the converter probably reads as false, leaves the column marked Boolean. So a column of notes can end up with a Boolean suggestion. The converter's idea of false is the problem: it probably covers everything it does not recognise, not just real false words.

I will stop asking the converter anything. Instead I will build one list from the configured true values plus the false words 0, n, no, f and false, matched case-insensitively. Any value outside that list then drops the Boolean candidate. I am not adding a second config setting for false words, because BooleanValues only covers the true side. Existing cases still need to hold. Flag with 0 and 1 should stay Boolean along with SignedInteger8, and YesNo with Y and N should stay Boolean, assuming the configured list includes the matching true words. Blank and whitespace values are already skipped before this check. In the unit test I will add a Body column of note text and assert that it gets no suggestions. The other columns' expected suggestions and the Flag description should stay as they are.